Choosing a file through the "..." button of a file property in the designer's property grid does not behave like a normal property edit. This affects ExtLink.Command, LvProgressBar.BarPicture, BitmapView.PicturePath and BitmapAnchor.DefaultPicture. The editor writes the path straight into one control and hands the grid back the old value. The designer therefore never sees a change: it is not recorded or undoable, and with several controls selected only one gets the file. Choosing a file should give the grid the new path, like any other edit, and cancelling should leave the value as it was.

Each of these file editors follows the same pattern today. It opens an OpenFileDialog, and on OK casts context.Instance to the concrete control and assigns the property itself: ExtLink.Command, LvProgressBar.BarPicture, BitmapView.PicturePath or NavigationButton.PicturePath, or BitmapAnchor.DefaultPicture. It then returns the incoming value unchanged. The property grid only acts on what EditValue returns. Because that value is identical, the grid does not set anything through the PropertyDescriptor, so no component-change notifications are raised. That explains the missing undo, the designer not treating the form as modified, and multi-selection only touching whichever control context.Instance is.

The fix is to have each editor put the chosen file into value and return it. The grid then sets it through the descriptor on every selected control. Each property's setter already does the real work: resolving references and reloading the picture for BarPicture, unresolving and loading the picture for PicturePath, and unresolving for DefaultPicture. So nothing is lost by dropping the direct assignment. I prefer this to keeping the direct assignment and adding explicit change notifications, because that would duplicate what the grid does and still miss multi-selection. In BitmapAnchorFilenameEditor's image branch, I return the unresolved path instead of writing it into lbmImage.Path. I keep mLastImage as it is. The dialogs are also disposed after use.

If the dialog is cancelled, the incoming value must come back untouched, so value is only replaced on OK. Separately, BitmapAnchor.Path is a string but declares DefaultValue(0). I change that to null so the grid's default and reset logic compares against a sensible value.

The test has to drive the editors the way the grid does. I need a small context that implements both ITypeDescriptorContext and IWindowsFormsEditorService, returns itself from GetService, and exposes the control as Instance. Then I get the editor from the property descriptor and call EditValue. The modal dialog has to be answered from a Timer that finds the open form titled "Open", types the path into its editable ComboBox and clicks its Open button. That depends on the dialog being a managed form with those controls, which probably holds in the environment these tests run in. I use /bin/true as the file because it exists, which matters in case the dialog checks for existence. The assertion is simply that EditValue returns the chosen path for all four properties. That is exactly what the old code failed, since it returned the previous value.